The XML doc comments on BelvoNiaLiveDatabaseFactory are out of date. The class summary says it only opens `.mvec` snapshots read-only, but it also creates, opens, and restores stores. The backup methods also cite internal milestone tags like "T06", which mean nothing to API consumers. The docs should describe what the API actually does.

The class-level summary of BelvoNiaLiveDatabaseFactory says it is a factory for opening `.mvec` snapshots read-only, with a "T02 reboot path" tag. That no longer matches the class. It also has TryRestoreLive, which restores a backup into a destination store and opens it as a live database, and TryReadBackupManifest, which reads a backup manifest. So the summary should cover creating, opening and restoring stores, both live and read-only. The summaries for TryReadBackupManifest and TryRestoreLive say "a T06 backup". That is an internal milestone label that readers of IntelliSense or generated docs cannot interpret, so I'll just say "a backup".

This is documentation only. No signatures or behavior change, so there is nothing for a test to pin down. I won't rename the class even though "Live" in its name understates the read-only path, because a rename would break callers. I should grep the remaining doc comments in this file and nearby public types for other T0x tags and reword them the same way.